Calls from this program into other programs go through ClassLoader.Execute with an assembly name as the first argument. They currently name "bramevel" for wcm08h1 and "rentetix" for the error-handling routines evlavo70b and evlavo70a. Those routines are now expected to live in different assemblies, so the existing names would send these calls to the wrong place. The lookups need to point at where the classes are expected to be, in every program that calls them, so that the calls keep resolving.

In this program, three calls go through ClassLoader.Execute, which resolves a class by assembly name and full type name and then calls "execute" with an args array. Results are copied back only if the array still has the expected length: 8 for wcm08h1, 1 for evlavo70b and 6 for evlavo70a. The first call passes a short 10, six empty strings and AV5Pgmname. The error path first passes context.Gx_eop through evlavo70b, then Gx_msg, the program name and "SUPERVISOR" through evlavo70a. The assembly names "bramevel" and "rentetix" are string literals in the call sites. Nothing checks them before the call, so a wrong name probably only shows up when the call runs.

The fix that fits is to change only the assembly string. wcm08h1 goes to "fldcmwp", and both evlavo70 routines go to "fldcmpro". The type names, argument arrays and length guards stay exactly as they are. I considered a shared constant or a config lookup, but every caller hard-codes these literals, and the other callers of evlavo70a/b are all changing to "fldcmpro" in the same way. I'll keep to that style. I still need to search the project for any remaining "rentetix" or "bramevel" references and confirm that the new assemblies actually export these types. A test should run the error path and the wcm08h1 call and confirm that each resolves. It should also confirm that the returned values flow back when the array lengths match.